The NuevoTur form has no test for saving a shift for a technologist who has none that day. Such a test needs a usuario row, and it lives in another test class. The tests there cannot add that row because the helper that inserts seed rows is private to the data-layer tests. Seeding should be reusable across test classes so form tests can set up this data.

Right now DataLayerTests.Seed is Private Shared. It builds an OleDbConnection by getting its type from the assembly of garrariaDataSet and treating it as a DbConnection. It points that connection at |DataDirectory|\garraria.accdb and runs the SQL with the given values. That is how rows the program never inserts itself get into the test database: sede, empresa, licencia and usuario. The new FormsTests case for NuevoTur needs a TECNOLOGO user, "ana", to exist before the form loads. Copying the reflection and connection code into FormsTests would leave two copies to keep in step. So I only widen Seed to Friend, which is enough inside the test assembly and doesn't expose it any further.

The Seed body stays the same, so the existing data-layer tests are unaffected. The new test should pin down two things. The insert must show up through the program's own adapters in the same fresh database. Saving in NuevoTur must add Ana Ruiz's shift and leave Luis Paz's 07:00–13:00 shift unchanged.